The property lookup ignores the branch filter for properties the user is assigned to, and for all properties when the "all users" option is on. Only unassigned properties are limited by branch. The lookup should return only properties from the chosen branch, whatever the user-access setting, so the results match what was asked for.

The WHERE clause combines three conditions with no grouping around the OR: (property assigned to :user OR 1=:AllUsers) OR (no PropertyUserVO rows for the property) AND (branch.Id = :branchId OR 1=:AllBranchs). AND binds tighter than OR, so the branch test only attaches to the "no assigned users" case. Any property the user is linked to, or every property when AllUsers is 1, passes no matter which branch it belongs to. The code LIKE filter sits outside the outer group, so it already applies to every row.

The fix is one more set of parentheses. The two access alternatives become a single group, and the branch condition is ANDed with that whole group. I leave the subqueries and parameters alone. Properties without a branch are still dropped by the branch test unless AllBranchs is 1. I should check whether other queries in this store use the same pattern. A test should cover a user assigned to properties in two branches, with AllBranchs off: only the selected branch comes back, both with AllUsers on and with it off.